Moving a node up or down past its parent's boundary sometimes puts it in the wrong place. When two siblings of the parent compare as equal, the tree finds the first equal sibling instead of the actual parent. The move should always use the node's real parent.

In both move methods, the code finds the parent's position among the grandparent's children with Parent.Parent.Children.IndexOf(Parent). It does this once at the start, and again in the else branch when the node is re-parented to the grandparent. IndexOf uses Equals. PositionTree probably compares by value, so two distinct siblings holding the same data can match. The lookup then returns the first match rather than the actual Parent. In the upward move, the index > 0 check picks the wrong neighbour. In the downward move, the index < Count - 1 check does the same, and the node lands next to or under the wrong subtree.

I will replace all four lookups with IndexOfReference, which compares by reference. That helper is probably already in this file; if not, it needs adding. I prefer this to changing PositionTree's equality, which other code may rely on. A test should build a grandparent with two equal-valued siblings, move a child of the second one up and down, and check where it ends up, including at the first and last sibling positions.